The end-game panel's setup has a needless temporary: it stores Vector3.zero in a local named `t` just to assign it once to several scales. This is part of a wider cleanup of redundant locals and casts. The code should read directly, with the panel behaving exactly as it does now.

In EndGameScript, while the panel is being shown, the code fades the canvas group in with iTween. It then declares `var t = Vector3.zero` and uses `t` once, in a chained assignment. That chain sets the localScale of currentScoreText, retryButton, rubyBonusButton and bestScoreGroup to zero, probably so each element can be animated in later. The local has no name worth reading and serves no purpose. The same pattern turns up elsewhere in this cleanup: `var t` in EndRaceScript, needless `calculatedValue` and `ret` locals in the formula helper, redundant casts, and an unused `amount`.

I am putting Vector3.zero straight into the chained assignment. Vector3 is a value type and the chain gives the same value to every scale, so nothing changes. There are no edge cases. The subscription handling for rubyBonusButton.OnRewardCollected stays as it is. A test only needs to confirm that the four transforms still start at zero scale when the panel opens.